The native-interop helpers in this module call into Module1 through short names such as dse, qmx, qmz, syz, qlg, ran, qpc, qpq and qvq. None of them say what they do, so a reader cannot tell which call allocates, frees, throws or holds the configured thread count without opening each one. The comments repeat the same names, so they do not help either. I want every helper here, and every other caller in the project, to use names that describe their purpose. Behaviour must stay exactly the same: same allocation paths, same size thresholds, same limit checks.

Today the helpers in this file are thin wrappers over Module1 members with unclear names. ReadOrSetThreadCount and GetThreadCount read and write a static called dse. When it is zero or below, they fall back to omp_get_max_threads. AllocateSizeBlock, AllocateSizeChunk, AllocateSizeSegment and AllocateSizeRegion forward to qmx, and AllocateRawBlock forwards to qmz. ReleaseSparseVector calls ran, and the dispose and reset helpers for the micro matrix, memS_ref and memC records call qpc, qpq and qvq. The buffer allocators choose between syz and @new at 4096 bytes, and they call qlg when a count goes over their limit. The code is correct. The trouble is that nobody can tell what any of these calls do.

The fix is to give each one a name that reflects its body. The static becomes MaxThreads, because that is exactly how GetThreadCount uses it. ran frees the values at offset 8 and the indices at offset 16 but not the record, so it becomes FreeSparseVectorStorage. qpc, qpq and qvq are empty destructor bodies, and they become ReleaseMicroMatrix, ReleaseMemSRef and ReleaseMemC. syz handles the large-size branch, so it becomes AllocateLargeBlock. qlg is reached only when a count would overflow the byte product, so it becomes ThrowBadArrayNewLength. I could add new wrappers and leave the old names in place, but that keeps two names for one thing. I would rather rename the members themselves.

qmx and qmz need more care, because I plan to point both at malloc directly. Before I do that, I have to confirm that each one is a plain forward to malloc with no alignment, zeroing or tracking added. If either does more, folding them into malloc would change behaviour, and that member should get its own descriptive name instead. The free paths already call Module1.free, so after the change allocation and release pair up plainly.

The rename reaches well beyond this file. Other partial-class files call qlg, syz and qmx from their own allocators, such as AllocateElements, AllocateBytes2, ComputeByteCount8 and AllocateGgArray. There are also neighbouring unclear names, like skw before ReserveCapacity and the permutation helpers. Those all have to move in the same step, or the build breaks. Comments that mention the old names also need updating. That includes the size-class notes stating that memory from the syz path must be released through its matching path, and the note in ReadOrSetThreadCount about actions other than Set and Get. The layout remark in ReleaseSparseVector, saying that gy must begin at the same address as _mySparseVector, still holds and stays.

Several edge cases must come through untouched. Get returns omp_get_max_threads when the stored value is zero or negative. Set stores *v as it is, and any other action leaves both sides unchanged. A zero count in AllocateLcBuffer, AllocateCdPointerBlock and AllocateGdBlock still returns null. A size of exactly 4096 still takes the large-block path. The overflow limits of 2305843009213693951 for 8-byte elements and 1152921504606846975 for 16-byte elements still trigger the throw before the multiply.

Since this is a pure rename, tests should pin down behaviour rather than names. I would check that Set followed by Get round-trips a positive count, and that Get with a stored value of zero or below returns the OpenMP maximum. I would also test allocations at 4095, 4096 and zero bytes, counts one above each limit, and that dispose with flag bit 0 still deletes the record with its size: 104 for the micro matrix, 632 for memS_ref and 376 for memC.